In the table code's row-caption substitution, the split result of OldRowSubstring sits in a one-letter variable, `o`, in two places. That makes the loop replacing each old substring with NewRowSubstring harder to read than it needs to be. Give it a descriptive name without changing behaviour.

In two places the caption handling checks ConditionMet against RowSubStringBeginsWith. When that holds, it splits pmPresTableDef.OldRowSubstring on '|' with RemoveEmptyEntries into a variable named `o`. It then loops over the pieces, replacing each one in the caption with NewRowSubstring. The logic is fine, but `o` says nothing about what it holds, and the same pattern appears twice, so a reader has to decode it twice. I'll rename it to `oldSubstrings` in both spots, matching the property it comes from. It is local to each block, so nothing outside is affected.

I'm keeping the split, the options and the replace loop exactly as they are. Behaviour is unchanged, including how empty segments are dropped and the order replacements run in. I'm not pulling the duplicated block into a helper here, because that would be a larger change than a naming cleanup. The same kind of rename (`tmp` to `line`) fits the line-splitting loop elsewhere in the table code. No new test is needed beyond existing ones still passing.